During long unattended test runs on Android, the screen wake lock taken by the testing flow is only released if the wrapped task runs to completion. If the run is aborted or the enumerator is disposed early, the screen stays on. It should always be released.

WakeLockWrap acquires a full wake lock from the PowerManager, yields the wrapped task, and calls Release on the line after that yield. That line runs only when something advances the iterator past the yield. If the caller stops the coroutine, disposes the iterator, or the wrapped task throws and the driver abandons the chain, execution never resumes and the lock is held, keeping the device awake. The doc comment even states the limitation.

I'll wrap the yield in try/finally so Release runs both on normal completion and when the compiler-generated Dispose unwinds the iterator. That is the idiomatic way to tie a resource to an iterator's lifetime, and it needs no change at the call sites, though whether the runner actually disposes abandoned enumerators still needs a look. The non-Android branch stays as it is. I'll also update the summary to say release happens on completion or disposal. A test should dispose the wrapper mid-run and check that the lock is released exactly once.